The shapefile and text-import code uses local names that don't say what they hold. The value read from a shape record's "Symbol" column, which picks the point style, is stored in a variable whose name doesn't mention symbols. The FileInfo used to build layer names is called "fileName2" or "fileName3", as if it were a second or third file name string. This makes the import routines harder to read and review. Please give these locals descriptive names. Imported layers must keep exactly the same names, styles and order as today.

The shapefile loop declares several per-row locals: RowDate, RowTime, RowDateTime and RowColor. Next to them sits vriAppValue. It is set when a property column is named "Symbol" or "symbol", and it is then switched on to choose layer.style, with "circle" mapping to PointLayer.styles.circle and so on. The name gives no hint of that. It is unclear what "vriApp" refers to, and it breaks the Row* pattern of its neighbours. I'll call it RowSymbol. That matches the column it comes from and the naming of the other per-row fields. Three places touch it: the declaration, the assignment inside the property loop, and the switch.

The FileInfo locals are the other problem. In the shape import, the first text-import routine, the tracked-points routine and the node-checking routine, a FileInfo is built from FileName and named fileName2. It is only used for .Name when composing layer labels such as " fenceLines", " Points", " TrackLine", " B Points" and "Good Nodes". Calling a FileInfo "fileName2" suggests a second string path, and the numeral suggests there is a first one to tell it apart from. I'll rename each one to fileInfo. They are separate locals in separate methods, so the same name can be reused in each without conflict.

The batching routine needs care. Inside the loop, when polyList.Count goes above 12000, a FileInfo named fileName3 is created to name the batch layers. After reader.Close(), the method declares its own FileInfo, currently fileName2, for the final layers. If I named the inner one fileInfo as well, it would probably clash with the later outer declaration. That is because C# gives a local scope over its whole enclosing block and rejects a nested declaration of the same name. So the inner one becomes sourceFile. That also reads naturally for a value that only supplies the source file's name for " Points_" and " TrackLine_" plus the batch number. Hoisting a single FileInfo to the top of the method would avoid the two declarations, but it moves code and widens the change. A rename keeps this purely cosmetic.

Nothing else should change. Every string literal appended to .Name stays as it is, and so do the style assignments, point sizes, colours, SaveToWorking calls and tree insertions. Layer names shown in the tree and saved to the working store therefore come out identical. The same goes for the symbol-driven style selection. Before I finish I should search the file for leftover uses of fileName2, fileName3 and vriAppValue so that no reference is missed and nothing fails to compile. These are method locals, so nothing outside the file should be affected, but the search is cheap.

One edge case: the symbol comparison is still an exact match on "Symbol" or "symbol", and the switch still works on the raw record value. The rename does not touch matching at all, so any record whose symbol column has a different case or extra whitespace behaves exactly as it does now.

Tests should check that behaviour is unchanged. Importing a shapefile with a Symbol column should still give the same point style per value. Importing a text track long enough to go past the batch threshold should still produce layers named after the file with " Points_N" and " TrackLine_N" suffixes, followed by the final " Points" and " TrackLine" layers. The fence, water, bush, track, building, angle, gate and trough layers should all keep their current names.